A replication test that syncs a workspace change out to a Git repository still uses the old product name "plastic" in its file content and checkin comment. These literals should use the current "cm" naming, so that the test text is consistent and no stale branding remains.

The test updates the workspace from Git and checks that g.txt holds "from git\n". It then writes p.txt with "from plastic\n", adds it, and checks it in with the comment "made in plastic". After syncing to the Git repository, it asserts that the master tip's MessageShort and the p.txt blob text match those strings, and that the parent commit is "made in git". The only thing wrong is the "plastic" wording, which is out of line with the "cm" naming used elsewhere.

I change the content to "from cm\n" and the comment to "made in cm". Each string is written in one place and asserted in another, so each pair has to change together or the test breaks. The trailing newline stays so the blob comparison is still exact. The "made in git" and "from git\n" literals and the sync call to rp_git stay as they are. The test logic does not change: it still pins down that a cm checkin reaches Git with its message and file content intact, on top of the Git-made parent.